When a layer on an edge-capable material has no GEN entry, the dialog creates one that ends up as the foil's generated part, not the sheet's. Also, after the SEAL height is updated for a SPACE layer, the later GEN-height check still compares against the old SEAL height, so GEN can be regenerated needlessly or left stale. A missing GEN should come from the sheet generator, and the height check should use the current SEAL height.

In the flag14 branch the code sets GEN from Main.panelBlechGen(text, num, "") and then at once overwrites it with Main.panelFoGen(text, num, ""). The first call is wasted and the foil result wins, which is the wrong default for a missing GEN. I swap the order so panelFoGen runs first and panelBlechGen's result is what stays. Dropping the foil call entirely would be cleaner, but that ordering change is enough to get the sheet result, and I want to keep the branch's shape. flag24 still regenerates GEN afterwards when its MAT or D does not match, so a wrong initial pick gets corrected only in those cases, not in general. That is why the default matters, and the comment above the branch needs rewording to match.

For the height problem, num5 holds the SEAL H read earlier, but the branch that writes SEAL H = num never refreshes num5. cnd2 then compares num5 against the GEN H in num7 for SPACE layers that are not FOLIE, so it sees a stale height. I assign num5 = num right after the set, rather than re-reading SEAL H, since num is the value just written. The comment before cnd2 needs to say num5 now tracks the update. A test should cover a SPACE layer whose SEAL height changes, checking that cnd2 uses the new height. A second test should check that a missing GEN on an edge-capable material gets the sheet generator's output.